When an assertion fails, the bounds check before its 4-byte location record is written into the global assert buffer compares the buffer's total size against 4 and ignores the current write position. Once the buffer has filled up, the check still passes and the record is written past the end. The check should confirm that the whole record fits between the current position and the end of the buffer.

Right now neededSpaceInGlobalAssertBuffer is an immediate UInt16 of 4 (ShortBytes(4)), and the emitted code checks GlobalAssertBufferSize >= that value. The record holds a 2-byte id, a 1-byte comparer and a 1-byte datatype. Because the current offset is never part of the check, it passes for any buffer of 4 bytes or more, even when GlobalSectionPos is already near or at the end. Later writes through the writeToArray functions then run past the buffer.

The smallest fix is to emit a UInt16 add of GlobalSectionPos to the immediate 4 and reuse that sum in the existing greater-or-equal comparison. Subtracting the position from the size would be a different approach, but it could underflow when the position is already past the size, so adding to the position is safer. Adding in UInt16 could wrap if the position were close to 65535. That probably cannot happen at realistic buffer sizes, but it is worth a look. The stale comment that describes the old behaviour needs to be rewritten. A test should show that the generated comparison uses the position plus 4 rather than the bare constant, and that a record ending exactly at the buffer's end is still allowed.